The Silverlight touch-scrolling behavior has misspelled identifiers: the momentum timer handler is named MonentumCalculationTick, the saved scroll offset is scrollOffsetStartPostion, and the drag handler's local is currentScrollPostion. The velocity routine also uses the opaque names deltaMove0 and deltaMove1 for the horizontal and vertical deltas. The WPF counterpart is getting the same spelling fixes. These names make the code harder to search, read and keep in step across the two platforms. Every name in this file should be spelled correctly and say what it holds. Scrolling and momentum behavior must stay exactly as they are.

The behavior keeps a private Point, scrollOffsetStartPostion, that records the ScrollViewer's HorizontalOffset and VerticalOffset when the press begins. A DispatcherTimer with a 20 ms interval calls MonentumCalculationTick. That handler calls HandleTouch while the pointer is captured and applies momentum after release. In the mouse-move handler, a local named currentScrollPostion holds the pointer position, which is then subtracted from scrollStartPosition. In HandleTouch, deltaMove0 and deltaMove1 are the X and Y deltas between previousPosition and currentPosition, and they feed the inertial bias calculations for each axis. The logic works. Only the names are wrong or unclear.

These misspellings are ordinary typos. The same ones, MonentumCalculationTick and scrollOffsetStartPostion, also appear in the WPF behavior in the same namespace family. I am correcting that file at the same time, so the two files keep using matching names. The numeric suffixes on deltaMove0 and deltaMove1 make readers work out which one is the horizontal delta. Renaming them to deltaMoveX and deltaMoveY matches the inertialMagnitude.X and inertialMagnitude.Y fields they update and the "X calculations" and "Y calculations" comments beside them. I could have kept the suffixes and only added comments, but the names should carry the meaning themselves.

All of these are private members or locals, so the renames stay inside the class. MomentumCalculationTick appears in two places: the Tick subscription in the initialization code and the unsubscription in the detach path. Both must change together. Each place builds a fresh EventHandler around a method group. The -= only removes the handler if it names the same method that += added, so a missed spot would leave the handler attached after detaching or fail to compile. The method itself is private, but before finishing I still want to search the project, including any XAML, for the old name in case something refers to it as a string. The offset field is written on mouse-down and read in the move handler, and I will rename all four uses.

Behavior must not change at all. The order of the subtractions stays previousPosition minus currentPosition, so positive deltas still mean the pointer moved up or left, as the comment says. The three-way branch is unchanged: zero delta, sign reversal detected by a negative product, or same direction. The Debug.WriteLine output still prints the raw previousPosition.Y minus currentPosition.Y expression and the rounded inertialMagnitude.Y, so the diagnostic text is the same.

There is no runtime edge case, because renaming a private member or local in C# does not change compiled behavior. The risk is a partial rename that still compiles. For example, if the field rename covered the mouse-down assignment but missed the move handler, the build would fail, which is fine. But a leftover use of a similarly named member could silently read a different value. I will rebuild and check that none of the old names appear anywhere in the file.

A test should check that the Tick handler is detached after the behavior is removed, which confirms that the subscribe and unsubscribe paths name the same method. It should also check that a drag from a known press point sets the ScrollViewer offsets to the starting offset plus the inverted pointer delta. For example, dragging down 30 units should lower VerticalOffset by 30, as the existing comment says. Finally, it should check that momentum after release still moves in the direction of the last drag.